The shared message-log type no longer accepts the old category names. This controller still tags its entries the old way, with `MsgType.Exec` for failures and `MsgType.Sucs` for confirmations, and sibling controllers use `Error`, `Info` or Chinese names. The result is that the file does not build against the current shared library, and operators would see inconsistent categories in the log window. Every failure this controller reports should appear under the error category. Every "设置…成功" confirmation should appear under the operation category, matching the other instrument controllers. It also carries a couple of `using` directives it no longer needs.

In the present code, each catch block in this controller does three things. It writes the message and stack trace to log4net, pushes a `WinMsgLog` into `instruManage` with `WinMsgLog.MsgType.Exec`, and rethrows. After a successful parameter push, the column oven, inlet, carrier gas, detector, time events, channel and whole-GC setters each log a "设置{0}成功" line tagged `MsgType.Sucs`. The error callback near the end does the same when `InsManage` is not null, tagging "错误:" plus the error text with `Exec`. So `Exec` plays the role of the failure category and `Sucs` the role of the success category, even though the names are unclear.

The need comes from the shared `WinMsgLog.MsgType` enum, which now probably exposes only `ERROR` and `OPE`. Other controllers are being moved off `Error`/`Info` and off `错误`/`正常`, and each maps onto that same pair. `Exec` and `Sucs` probably no longer exist, so this file stops compiling until it follows. The mapping follows from how each value is used today. Every `Exec` sits in a catch block or the error callback, so it becomes `ERROR`. Every `Sucs` marks a user-initiated setting that went through, so it becomes `OPE`, the same as `Info` for the zeroing message and `正常` for the wavelength query in the other controllers.

One alternative is to add aliases back into the enum so this file keeps its old names. That would keep four or five spellings of two ideas alive across the controllers. Any filtering or colouring by category in the log view would then have to know about all of them. Another is to route these calls through a local helper. That adds indirection for what is a one-token rename at each call site. I prefer to rename in place. The message text, the `Name` source and the log4net calls all stay exactly as they are, so the only thing that changes for a reader is which category an entry falls under.

Edge cases are few, but they need care. I have to catch every occurrence in the file, including the callback that guards on `InsManage != null`. A missed one would be a compile error rather than a silent miscategorisation, which helps. I should also check whether anything in this file compares or switches on `MsgType` values, since those comparisons would need the same mapping. The rethrow behaviour and the order of logging within each catch block stay untouched. While I am here, `SelbeRo.PanelCtrls` and `SzDataService.DbData` look unused in this file, and the other controllers are trimming similar imports. Before I drop them, I need to confirm that no type in the file still resolves through either namespace.

Beyond this file, every other controller that logs through `WinMsgLog` has to move to the new names in the same step, or the solution will not build. Some of those controllers also reference `Detector.Status` members that were renamed, and each of those needs the same scrutiny. I also still need to look at the log view and any message filtering in the manage layer, to make sure `ERROR` and `OPE` are the values it actually handles.

For tests, the useful checks are behavioural. Forcing a failure in a setter such as the column oven one should produce exactly one entry of type `ERROR`, carrying the exception message, and the exception should still propagate. A successful setter call should produce an `OPE` entry with the "设置…成功" text. Calling the error callback with `InsManage` null should add nothing, and with a manager attached should add one `ERROR` entry prefixed with the localised "错误:".